The code that builds the ticket form data wraps its CC conditions and string concatenations in redundant double parentheses. This makes a simple block hard to read and inconsistent with the surrounding lines. The goal is a readability cleanup that leaves the request data exactly the same.

The method builds a URL-encoded string field by field. The nearby lines are plain, like data += "&ticket[owner]=" + this.Ticket.owner. The CC section is different. Its conditions are written as if ((Ticket.cc.Count > 0)), and each append is data = (data + ("&ticket[cc]=" + ...)). These parentheses do nothing. The nested grouping around the right-hand side does not change the result either: data is a string, so appending the literal and then the id gives the same text as appending them already joined. The noise only makes the block look like it does something special.

I am dropping the extra parentheses and keeping the explicit assignments rather than switching to +=. That keeps the edit minimal. The logic stays as it is: one CC is sent as ticket[cc], several are sent as repeated ticket[cc][], and an empty list sends nothing. A test should pin down the data string for zero, one and two CC entries so the output is proven identical.